Appending one BezierPath onto another with connect enabled silently changes the path being appended: it loses its leading move-to for good. Any later use of that path, such as drawing it again or appending it elsewhere, then starts from the wrong point. The append should leave its argument unchanged.

Right now, when connect is true and p's first segment is a move-to, the append reassigns p.pathSegments to the result of remove(0). The existing comment already admits that p loses its leading move for good. The later loop then copies from p.pathSegments, so the append itself works, but p has been mutated as a side effect. remove(0) returns a new list, and the append already uses that return value. So the fix is to keep the trimmed list in a local variable, set at first to p.pathSegments, and have the copy loop read from it. I won't clone p or put the move back afterwards. A local is simpler and never touches p. The count adjustment and the error for unexpected segment types stay as they are. When the first segment is not a move-to, the local is just p's own list.

A test should append a path that starts with a move and then a line onto another path with connect set to true. It should then assert that the appended path's segment type still reports a move-to.